When an item is dragged out of a floating group, a bookmark is always left at its old place. Items that already decide for themselves whether they should be bookmarked end up with an extra placeholder. The floating source should not add its own bookmark for those items.

Right now the operator takes `sourcePos` from `source.Items.IndexOf(_item)`, calls `RemoveItem`, and then, whenever `DockingProperties.GetIsDocked(source)` is not true, creates a bookmark through `Manager.Factory.CreateBookmarkControl()` with a priority from `GetNextBookmarkPriority`. It never asks the item, so any bookmark tied to `_item.ShouldBookmark()` gets a second one from this path. My fix is to read `ShouldBookmark()` before `RemoveItem` and skip the floating-source bookmark when it returns true. Reading it first matters, because removal may change what it reports. I can't confirm that removal does this; I still need to check what `ShouldBookmark` depends on.

Docked sources are not affected. When `ShouldBookmark()` is false, a floating source behaves as it does now. A test should move an item out of a floating group once with `ShouldBookmark()` true and once with it false. It should assert that exactly one bookmark exists at `sourcePos` in both cases.